The bone-weight setup in FaceDeformer stores each corner bone index in a throwaway local before assigning it, which adds clutter around already dense index arithmetic. Tidy this so the corner assignments read directly, without changing which bones are picked or the weights given.

Right now the method computes `ci1` as `ji + 1 + cornerOrder[0]` and then copies it into `w.boneIndex2`. It does the same with `ci2` and `cornerOrder[1]` for `w.boneIndex3`. Each local is read exactly once, right after it is set. The comment above already explains why the offset skips the head and, when present, the jaw. So the names `ci1` and `ci2` add nothing, and I will assign the expressions straight to the bone index fields. Keeping better-named locals is the other option, but the field names already say which slot each value fills.

This is purely cosmetic. The index expressions stay the same. The weights stay `(corner1Weight / totalCornerWeight) * cornerInfluence` and the same form for corner 2. The jaw slot and the return are not touched. The locals are scoped to this method, so nothing else can refer to them. A regression test should build weights for a sample vertex, with and without a jaw. It should check that `boneIndex2` and `boneIndex3` equal `ji + 1` plus the respective `cornerOrder` entries, and that the weights match the values before the change.